When a shot completes a group of three or more same-coloured balls, the chain breaks. The balls vanish, but the code that should pull the two remaining halves back together fails, and it also fails when the group sits at the very front or back of the chain. Separately, a ball that has fallen behind seems to move the wrong way instead of catching up. I want matched groups to clear cleanly anywhere in the chain and the gap to close.

After a match, the loop removes every ball in searchDestoryList from ballSegmentList. Only then does it ask ballSegmentList.IndexOf for the first and last matched balls. Those balls are already gone, so IndexOf returns -1. That makes previousStart -2 and nextStart -1, and indexing ballSegmentList with them fails. The fix is to take the index of the first matched ball before anything is removed, so previousStart is the ball just in front of the group. Once the group is removed, the ball that followed it moves into the very next slot, so nextStart is simply previousStart + 1. I don't need a second IndexOf lookup.

The group can also sit at an end of the chain. If it starts at index 0, previousStart is -1 and there is no front half to call StartBack on. If it runs to the tail, nextStart equals the new Count and there is no back half. In both cases there is nothing to join, so I skip the StartBack calls and the StartBack(nextStart - 1, …) call. The remaining-count bookkeeping and the rest of the removal stay as they are. Inside the guard, previousStart + 1 is the same ball as nextStart, so the distance used for the back timing stays valid.

The gap-closing code further down builds direction as ball i+1 minus ball i. When the gap is at least 1.9 radii, that vector probably drives ball i+1 away from ball i instead of toward it. Reversing it to i minus i+1 should make the trailing ball close the gap. I still need to check how direction is consumed below.

A test should clear a group in the middle, at the head and at the tail, with no exception, and confirm the split closes up.